When a quest is started while the screen has no shared area argument, the start path dereferences a null object and fails instead of opening the quest. Starting a quest should still work in that case, so the player is not blocked.

Right now, once the user has enough AP for the quest (user.ap >= quest.ap), the code writes the chosen quest into model_.argArea.quest. In the story and character scenario branch, it also reads model_.argArea.chara_quest_idx to build the child argument that goes into the Drama argument. Both spots assume argArea is always set. When this control is reached without one, the first write throws, and the scene change never happens.

I'd rather guard the two uses than create an argArea on the spot. A made-up argument object could carry stale or default state into scenes that read it later. So the quest is written only when argArea exists, and the chara_quest_idx read falls back to -1. I'm inferring that -1 means "no character quest index", and I still need to check that whatever reads that argument treats it that way. I also want to look for other direct argArea uses along this path. A test should start a quest with argArea null, for both a normal quest and a story quest, and confirm the scene change happens. A second test with argArea set should confirm that the quest and the index still come through unchanged.